Two test classes each carry their own private copy of the same reflection helper. It sets or removes an appSettings value in the Mono configuration that the client reads, so tests can point the client at a local server. The copies can drift apart. A fix to how Mono or System.Web holds appSettings would have to be made twice. Tests that need to redirect the client should share one implementation, kept next to the other local-server test support.

In this test file, the synchronization test reads the configured Synchronization service URI and the session id. It then calls a private static Setting to point Synchronization at a loopback listener on a free port. In the finally block it puts the old value back with the same helper. Setting reaches into ConfigurationManager's non-public configSystem by reflection. If that object has no non-public Configuration property, which the comment says happens once System.Web's runtime has started, it unlocks the shared AppSettings NameValueCollection through IsReadOnly and edits that. Otherwise it goes through the appSettings section's Settings collection. Another test file has an identical copy of this method. That duplication is the problem.

I'll move the method, unchanged, into TestServer as a public static Setting. TestServer already hands out free ports and starts the local server, so pointing the client at a server fits there. Its summary should say so. I'm not putting it in a shared base class: the tests are plain static helpers, and TestServer is already the common place. Moving it means TestServer needs using System and System.Reflection. I keep the fully qualified System.Collections.Specialized names so I don't have to add another using.

Here the call sites become TestServer.Setting. The other file also drops its copy and its System.Collections.Specialized using. The null-removes behaviour and both configuration paths must stay the same, because the restore in finally depends on them. The existing tests are the check: they must still see the redirected URI and leave the original value in place afterwards, so later tests in the same process aren't affected.